The Word document reader in c_EXA is hard to maintain because several core helpers have opaque names. These are c_AUX, c_CUX, c_F5X and c_FUX. Anyone reading the footnote, shape, section or body parsing code has to jump to each definition to learn what it does. The wanted outcome is for these helpers to carry descriptive names that say what they do, with parsing behaviour left exactly as it is.

The reader code calls c_AUX after nearly every Read to step over leading markup, so that the following loop or GetAttribute call lands on real content. That covers the symbol element in c_Q1X and the shape element in the shape reader. c_CUX reads the body of any container, whether a section, a footnote, a comment, a header or footer, or the whole comments part. c_FUX attaches the pending marks to the next paragraph. c_F5X reads text box content after c_URX is cleared. The comments in the file already have to explain these calls, which is a sign the names do not. I will rename them to SkipToContent, ReadBody, PlacePendingMarks and ReadTextBoxContent, which match the verbs the surrounding comments use. The existing ReadParagraphContent style fits these names. I will keep the signatures unchanged and rename only. I am deliberately not touching known quirks, such as a nested element with the root's local name ending a loop early, or truncated input looping. Those are separate concerns.

Because c_EXA is a partial class and the helpers are private, every partial file that calls them must change at the same time. That includes the ComponentPro.Word files handling paragraph and section properties, note properties, column lists and header/footer parts. Comments that mention c_AUX by name also need updating. A project-wide search for any leftover reference is still needed before I build. For tests, I would round-trip documents containing footnotes with custom marks, comments, text boxes and headers. The loaded structure should be identical before and after the rename.